The carrier lookup in the waybill DAL stores its query result in a local variable misspelled `reuslt`. The same kind of typo shows up in local names elsewhere in the service layer. Nothing is broken for callers, but the misspellings make the code harder to read and search, and they invite copy-paste errors. The request is to correct these local names. Lookup behaviour, SQL and outputs must stay exactly as they are.

The method first runs a query that accepts only YH-carrier rows. It matches the keyword against track number, waybill number or marks. If that finds nothing, it falls back to treating the keyword as a waybill ID and accepts only BH rows named 广州邦海. It then copies Marks, LogisticsNumber and LogisticsName into the outputs, but only when a row exists and its LogisticsNumber is non-null. Otherwise the caller's values are left alone. The dynamic result lives in `reuslt`. That name is just a typo, and nothing depends on it outside this method. I'll rename it to `result` everywhere it is used: the first assignment, the two null checks, the fallback assignment and the four property reads.

This stays a pure local rename. I won't touch the SQL, the fallback order or the null guard, and I won't switch to a typed result, so there is no chance of changing behaviour. Other files get the same kind of cleanup. In one, `restockTrackModelTrackModel` becomes `restockTrackModel` and `detrackeToken` becomes `detrackToken`. In another, `ame` becomes `appletMessage`. In a third, `listExcelTtitle` becomes `listExcelTitle`. In each file I need to catch every use, or the build fails. The config key "detrackToken" is a string and does not change. A test only needs to confirm the existing behaviour: YH matches win, the BH fallback is tried on a miss, and the outputs stay unchanged when no carrier row is found.